The BIOS serial-number lookup is harder to read than it should be. The WMI searcher is named like a method, and the serial value passes through a throwaway local before it is turned into a string. Please tidy this block without changing what it returns.

Right now the method builds a ManagementObjectSearcher over Win32_BIOS, stores it in a variable called getSerialNumber, and calls Get() to obtain the collection. For each object it reads mo["SerialNumber"] into a local object oserial, converts that with ToString() into strSerialNumber, and then checks it against the empty and "O.E.M" placeholder conditions. The name getSerialNumber suggests a function rather than a query object, and oserial exists only to be converted on the next line. That is the friction.

I'll rename the searcher to searcher and assign the indexer result's ToString() straight to strSerialNumber. Behaviour must stay identical: the same query, the same iteration, the same conversion, and the same filter conditions afterwards, all inside the existing try. No other file depends on these locals, so nothing else needs to change. There is no new logic to test. At most, a run on a real machine should confirm the returned serial matches what the method produced before the tidy-up.